The view model has two tab cases, one opening the evaluation page and one opening the report page. Each repeats the same steps: it creates a new WebBrowser, navigates to the URL, suppresses script errors, swaps it into WbBrower and disposes the old browser. Each also repeats the same escaping of patient name and mobile for the query string. The copies can drift apart, and a fix in one place can be missed in the other. I want a single shared path for both pages. Behaviour must stay exactly as it is now, including the URLs and the browser handling.

Today both branches of the tab switch build a query string with string.Format. For the name and mobile fields they pass the value through Convert.ToString, fall back to string.Empty on null, and URL-escape the result with Uri.EscapeDataString. After that, each branch runs the same six steps: make a new WebBrowser, Navigate to the URL, call SuppressScriptErrors(wb, true), keep the current WbBrower, assign the new one, and dispose the old one if it is not null. The evaluation branch then also calls WbBrower.Refresh(). The report branch does not.

There is no functional bug here. The need is duplication. The browser swap and the escaping are spelled out twice. Any change, such as a different error-suppression setting or a different disposal order, would have to be made in both places. So I will move the browser swap into one private instance method that takes the URL. I will also move the escaping into a small static helper that takes a string, treats null as empty, and escapes it. Both branches will call these.

I am deliberately leaving out the Refresh call. Only the evaluation branch has it, and adding it to the report path would change behaviour. It stays in the evaluation branch, right after the swap, so it still acts on the newly assigned browser. The swap order stays the same, with assignment before disposal, so anything bound to WbBrower still sees the new control before the old one goes away.

The escaping helper takes a string parameter in place of going through Convert.ToString on an object. For string inputs this is equivalent: Convert.ToString of a null string gives null, and the ?? fallback gives the empty string either way. I still need to confirm that PatientName and Mobile are declared as string on the patient type. If either is some other type, the call will not compile, and I would have to keep a conversion step. The other query parameters (Sex, Age, ID, the literal 1 and the formatted server date) stay unchanged and unescaped as they are now. The try/catch around each branch also stays in place, so exceptions from the new methods are still caught there.

No other callers need to change, because both new methods are private to this view model. To test this, I would check that the formatted URLs for both tabs are identical before and after the change. That includes a patient whose name contains non-ASCII characters or spaces, and a patient with a null mobile, which should give an empty mobile= value. I would also check that switching tabs leaves a fresh WebBrowser in WbBrower and disposes the previous one.